The signed side of a point relative to a ridge polyline comes out wrong when the nearest point on the ridge is an interior vertex. Points just outside a convex or reflex corner can get the wrong sign. Side classification needs to be consistent around corners, because callers depend on it to tell left from right.

The function finds the nearest segment and the parameter t along it. It returns 0 for a zero or NaN distance, and otherwise decides the side from a single segment, running from Points[segment] to Points[segment+1]. When t is clamped to 0 or 1, the nearest point is a vertex. If that vertex is interior, the neighbouring segment has an equal claim. Near a corner, the cross product with only one segment can flip sign even though the point is clearly on one side of the bend.

For an interior vertex I plan to compute the cross product against both the incoming and outgoing segments, plus the turn direction at the vertex. At a left turn the point is on the left only if both cross products are non-negative. At a right turn, either one being non-negative is enough. Endpoints, meaning vertex 0 or Count-1, keep the existing single-segment path, so vertex must be strictly between 0 and Count-1. A straight vertex gives a turn of 0, which falls into the "either" branch, and that is fine there because c1 and c2 then agree. Tests should cover points just outside convex and reflex corners on both sides, points near the endpoints, and a collinear middle vertex.